In the dialog that concludes a sale and records its payments, nothing tells the user when a payment fails. A false result from recording a row is ignored, and any exception is swallowed. The dialog just stays open, and whatever rows were already recorded stay in the database, so a second attempt can record them again. When any payment row fails, the sale should not be treated as concluded. The payments from that attempt should be cleared, and the user should see an error, so that the recorded payments always match what was actually paid.

Today Finalizar walks the grid rows and calls Documento.EfectuarPagamento for each one. For cash it uses the NUMERARIO form; for account-based forms it uses the FormaPagamentoContaRentatix lookup; elsewhere it uses the row's own code and idconta. Every call sits either inside an if with an empty body or as a bare statement, so its boolean result is thrown away. After the loop the code sets Motor.Carrega.NumerarioFornecedor to Total, marks Alterou, and sets Tag to true no matter what was stored. The catch block is empty. An exception therefore leaves the dialog open with no message, and the rows recorded before the failure stay in the pagamentos table.

The cause is two things together: the return values are ignored, and partial work is not undone. I'll keep one local flag, pago, which starts as true. Each call site becomes "if the call returns false, clear pago". I am not breaking out of the loop, so the adjustment bookkeeping on ajuste stays exactly as it is for the rows that do go through. After the loop, a false flag throws an exception with "Não foi possível registar o pagamento.". That sends every failure, returned or thrown, down the same path. Because the throw comes before NumerarioFornecedor, Alterou and Tag are set, a failed attempt leaves those untouched.

In the catch, I remove this attempt's payments and show ex.Message in a MessageBox titled "Conluir venda" with the Hand icon. The removal goes through Motor.Conexao.Select as one statement with Documento.Codigo as @p0. It deletes the pagamentoconta rows whose CodPagamento points at pagamentos for this document with a null Descricao, then deletes those pagamentos. SQL_SAFE_UPDATES is switched off around it and back on afterwards. The child rows have to go first, or they would be left pointing at deleted payments. I filter on Descricao being null because these calls pass an empty string in that slot, so probably the rows they create have no description. Payments recorded on the document by other paths, which do carry a Descricao, are then left alone. That assumption still needs a look in EfectuarPagamento, and so does whether any other path leaves Descricao null for the same document.

A database transaction around the loop would be tidier. But EfectuarPagamento probably opens and commits its own statements, and I see no transaction handle threaded through these calls, so the compensating delete is the practical option here. Returning at the first failure with a message would be simpler, but it would leave the earlier rows in place. That is exactly the duplication on retry I want to stop.

There are edge cases. A failure on the very first row still runs the delete, which also removes the rows recorded for the later rows, since the loop does not stop. If the cleanup statement itself throws inside the catch, it escapes unhandled, which is a risk to keep in mind. After the error the dialog stays open, and a retry starts from a clean slate for this document. The updated comment above the success path should say that payments are removed, the error is shown and the dialog stays open, rather than that the exception is swallowed.

For tests: make one EfectuarPagamento call return false among several rows. The message box should appear, no pagamentos or pagamentoconta rows with a null Descricao should remain for the document, and NumerarioFornecedor and Tag should be unchanged. A thrown exception from a lookup should go through the same cleanup. A fully successful run should still set NumerarioFornecedor to Total, mark Alterou and set Tag to true. A pre-existing payment on the document with a non-null Descricao should survive a failed attempt.